The cover-enrichment code uses local names that are terse, inconsistent or misleading. In the single-flight wrapper, the awaited shared value is called `out_task` and the tuple parts are `lPath` and `enr`. In the core method, the inner call's result is `result_data`, a snake_case name right beside a parameter called `result`. At the probe call sites the returned tuple is `ncResult`, a name whose meaning is unclear. I want these renamed so each one says what it holds, in C# camelCase, with no change in behaviour. Readable names matter here because this path is concurrent and shared between callers.

Today the wrapper awaits `_singleFlightTasks.RunAsync(taskKey, ...)` and stores the shared value in `out_task`. Inside the lambda it unpacks the core call's return into `lPath` and `enr`, builds a `cloneMeta` copy of the recognition fields, and returns the three together. Each caller then runs `MetadataMergePolicy.ApplyMissingFields(result, out_task.Metadata)` and returns `out_task.LocalCoverPath` and `out_task.Enrichment`.

The name `out_task` reads like a Task or an out parameter, but it is the already-awaited tuple that every concurrent caller shares. `lPath` and `enr` are abbreviations of what the tuple elements are already called. In `EnrichAndDownloadCoverCoreAsync`, `result_data` breaks camelCase and is easy to confuse with `result`. Since `ApplyMissingFields` deliberately runs per caller after the shared work finishes, the variable should say it is shared.

I will rename them to `sharedResult`, `coverPath`, `enrichment` and `internalResult`. I will also rename `ncResult` to `coverResult` in the 15s and 60s online probe handlers, which feed `LocalCoverPath` into `_earlyRecognitionByWavPath`, `TryRememberFinalIdentityFromRecognition` and `ConvertingMetadataPreview`. I am only renaming locals, so I will keep `.Item1` and `.Item2` on the internal result. Moving to named tuple elements would depend on the return declaration of `EnrichAndDownloadCoverInternalAsync`, and that belongs in a separate change. The fallback to `localCoverPath` when the returned path is null or empty stays as it is.

The lambda returns a positional tuple, and callers read it through `.LocalCoverPath`, `.Enrichment` and `.Metadata`. Those element names probably come from the generic return type of `RunAsync` or from an explicit type argument, not from the local names. So renaming the locals should not affect them, but I will confirm it compiles. I should also search other call sites for the same abbreviations. No new tests are needed. The existing tests for single-flight deduplication, per-caller metadata merge and the empty-path fallback should still pass unchanged.